In the WYSIWYG page editor, deleting goods should drop every non-first page that is left with no rows. Adjacent empty pages can survive. Page validation also looks at the MDI children, but the pages are not there, so it checks nothing useful. Both problems should be fixed.

ValidatePages takes its list of forms from this.MdiChildren. The pages are hosted in mainPanel, not opened as MDI children, so that array does not contain them and the validation misses the actual pages. The pages are already tracked in the pages collection, so I build the array from pages.ToArray(). This avoids searching mainPanel's controls for Page forms.

AfterDeleteGood loops forward over pages and, for any page that is not a Page1 and has an empty msList, removes it. Removing index i shifts the next page into slot i, and the loop then increments past it, so two empty pages in a row leave the second one behind. Iterating from pages.Count - 1 down to 0 keeps the indices valid after a removal without reworking the loop body. Page1 is still kept even when empty. A test should delete goods until several consecutive trailing pages are empty and check that only the first page remains.